In the single-plate front view, the horizontal bolt edge distance above the beam is drawn for the wrong cases. It shows when the plate is welded to the beam, where no beam bolts are drawn, and is missing when the plate is bolted to the beam. The dimension, and the plate thickness label placed beside it, should appear only when bolts are drawn on the beam side.

The drawing service decides whether to draw the edge dimension by checking `ConnectionCondition` for "B-B" or "B-W". The nearby comment calls these the bolted-to-beam conditions. The second letter, though, is the beam side, so "B-W" means welded to the beam. That is the case with no bolts to measure from. The right pair is "B-B" and "W-B". The same test decides where the thickness label goes: right-aligned 10 px higher when the edge label is present, otherwise centred over the plate. Both checks have to change together, or the label will overlap or sit in the wrong place. I'm keeping the string comparison and only correcting the value, rather than deriving the condition from `PlateBeamConn` directly. That keeps it consistent with how the rest of the drawing code probably keys on `ConnectionCondition`. While I'm here, `font2` uses integer division, `672 / currentDPI`, which truncates at 120 DPI. Dividing by `672d` gives 5.6 instead of 5.

The test should build a single-plate model with zero eccentricity and render it once with the beam side "Bolted" and once "Welded". For each, it counts black pixels in the band 5 to 16 px above the beam top, which works out to row 54 at these settings. The bolted case must show more black there than the welded one. A relative comparison like this is less fragile than exact pixel counts.